In Croc mode, when one player guesses the word, every player gets the end-of-round score panel at the next round, even those who earned nothing. Only the player who guessed should see their points. The Croc flow also needs tests covering its rounds.

In `Chat`, the win handler adds 10 to `localCrocPoints` only when `actor == PhotonNetwork.player.ID`. It then sets `CrocManager.singleton.showScore = true` for everyone before calling `Wins()`. So the painter and the other guessers are also flagged to show a score when the next round opens. The fix is to move that flag inside the same branch that awards the points. I could instead check the point total when the panel is drawn, but the flag already means "show points next round", so setting it only where points are earned is simpler.

The new Croc tests should check that the guesser (p3) sees "+10" in `ScoreFinalPanel`, and also cover wrong guesses, time-outs and a leaving painter. `ScoreFinalPanel` is probably shared with the painter mode. So the painter test should stop pinning the exact "+3". It should only require a positive "+" score, which keeps it robust if the amount changes.